The publication logic is full of explicit casts to base interfaces just to reach members such as ID, Name and Document, for example ((IIdObject)node).ID, ((INamedObject)_targetPub).Name and ((IPubTemplate)...).Document. These casts add noise and hide what the code does. They also make the code fragile if the interfaces are reorganised. The wanted outcome is the same behaviour with these members reached directly on the typed objects, so the code reads plainly and the compiler checks the access.

In the tab and page-counting logic, three kinds of access go through an upcast. The page-number lookup reads _counterMap[((IIdObject)node).ID] in every NodeType branch. The output step checks ((INamedObject)_targetPub).Name. The tab processor is built from ((IPubTemplate)_targetPub.Tab.TabTemplate).Document. The casts only pick an interface to resolve the member on. They probably exist because the node, publication and template interfaces once did not expose ID, Name or Document themselves, or because those names were ambiguous.

I plan to drop each cast and access the member directly. This only works if the types in use expose these members without ambiguity, and I still need to confirm that for the node type, _targetPub and TabTemplate. If any of them is implemented explicitly, or two base interfaces both declare Name or ID, the direct form either fails to compile or binds to a different member. That is why I will check the interface definitions rather than trust that the code compiles.

Keeping the casts everywhere would be the smaller edit, but it leaves the noise in place. Other files make the same cleanup for PubNode, INamedObject and IWCFObject casts, such as UpdateDb and DeleteDb, so this file should match them. None of the counting branch conditions change; only how the key is read. A test should confirm that page counters still resolve per node ID for every NodeType case. It should also confirm that tab generation still receives the same template document, height and width.